The Jueyi task panel test only checks a single session. In it, the guest opens the panel, exchanges points for a review and views the details. Nothing checks that the server keeps this state when the client restarts. A restart could hand out the first points again, or forget the review count, and the tests would still pass. I want the test to start the game a second time on the same data folder and open the panel again. The review count should still show one, and the integral should show zero points. Separately, several comments in this file carry stray "J22:"/"J49:" prefixes that mean nothing to a reader. They should go.

Right now `JueyiPanelExchangesPointsAndListsTheReviewBought` calls `HostRun.Run` with the Guest. That gives one run on its own data folder. In that run it opens the hall's JueyiRenwu, clicks exchange, opens details and goes back. It then asserts on the dot, the jueyinum/fupanNum labels and the 7-day expiry label. Those assertions only show what the client shows in that one session. They don't show that the transit server has recorded the exchange.

To check persistence I need two program runs that share the same folder. The sibling tests already do this: the punished/exception notice theory and the second-sign-in test use `HostRun.NewDataDir()` with `HostRun.RunIn(dir, ...)`. So I switch the first run to `RunIn` on a fresh dir. Then I add a second run on the same dir that only logs in as Guest, waits, opens the Jueyi panel, waits 300 frames and shows. That is enough to read the panel's state after a restart. I won't exchange again in the second run, because the point is to see what the server hands back unprompted.

The second screen should still say "jueyinum [已有绝艺复盘次数：1次]", meaning the bought review survived. The integral's num should read 0, meaning the first-time points were not granted again. For the points I match "integral\n            num [0]\n" with the exact indentation and newline. A loose "num [0]" could match some other node in the tree dump, so the anchoring matters. One fragile spot is that this assumes the dump uses "\n" line endings. Another test in the suite strips "\r" before matching, so this could break on a platform that writes CRLF; it may need the same treatment. The first run's assertions stay as they are.

The "J22:"/"J49:" labels on the QQ-share, server-notices and second-sign-in comments are unclear tags. They add nothing to the description, so I drop them and keep the sentences. Whether the server really keeps the count and the points across restarts is up to the server side. If this test fails, that side is where to look.